Increasing the inventory limit does nothing today. The server handler for the request answers with no result at all, so the client gets nothing back, no limit is raised and no price is charged. The town UI's "increase inventory" button is meant to call the server for this. Players need to be able to buy more inventory space, paid from balancing values and capped at the item's maximum. They should get a clear refusal when the maximum is already reached or when they cannot afford it. Separately, talking with an NPC flocker should hand back change sets the client can apply, not empty ones.

Right now `IncreaseInventoryLimit` just calls `callback(null)`. The new client coroutine waits in a loop until a non-null result arrives, then reads `ServerError`, `Error` and `NewLimit`. It also applies the inventory, quest and social changes to the local player. So the server has to return a filled `InventoryIncreaseSharedDataObject` every time, including on refusal. Its three change objects must be initialised so that applying them on the client does not trip over nulls. `TalkWithNpcFlocker` has the same gap. It builds a bare `GenericSharedDataObject`, and the new `TownNpcSlot.Talk` path calls `ApplyChangesOnPlayer` on it. I will initialise the change objects there too.

For the increase, I first get the cost from `GetInventoryIncreaseCostRequirement`, then ask the inventory whether it `HasReachedInventoryMaximum`. If so the error is `MaximumAlreadyReached`. Otherwise I check that cost through `m_requirementService.CheckGenericRequirements`. If that fails the error is `NotEnoughCurrency`. The cost call might return null, so I treat null as an empty list. On any error I still fill `NewLimit` with the current limit and return early, so no change is observed.

On success I want to reuse the existing machinery rather than touch the currency item by hand. I run everything inside `player.ObservePlayerChanges`, so the change sets are recorded the same way the client expects. Inside it, `ExecuteRequirements` pays the cost, and `ServerLogicInventory.AddItem` adds the "inventory_size_increase_step" amount of `item_inventory_limit`, falling back to 1 when the global value is missing. Both calls carry a "Reason" of "IncreaseInventoryLimit". This keeps payment and grant in one observed block. Going through `AddItem` should also respect the item's maximum. The step might overshoot that maximum when the current limit sits just below it; whether `AddItem` clamps that still needs a look. The check runs before payment, so a player at the maximum is never charged.

Tests should pin three cases. A player with enough currency pays the cost, and `NewLimit` grows by the step. A player short of currency gets `NotEnoughCurrency`, and their limit and balance are unchanged. A player at the maximum gets `MaximumAlreadyReached` without being charged. For the talk path, a test should check that the result's change objects are non-null even when the NPC type is refused.